The hourly sales footers on the time-based sales report show wrong totals in two cases. A day whose returns exceed its sales should show its negative total with its sign, for example "(20.00)", but the footer comes out garbled. A search that finds no rows leaves the previous search's rows, footer total and band caption on screen, so the user sees stale figures for a date they did not choose. The footers should show the signed total with no currency symbol, in any culture, and an empty search should clear the grids and their totals.

Both the third and fourth grids build their footer text inside FillData and FillDatas. Each row formats the running total with the "c" format and then calls Remove(0,1), on the assumption that the first character is always the currency symbol. That only holds for positive values in cultures where a one-character symbol comes first. A negative total in a parenthesised culture begins with "(", so removing the first character drops the opening parenthesis and leaves the symbol. A culture that puts the symbol after the number loses a digit, and a multi-character symbol leaves part of it behind. The day of returns that totals -20 is the plain case of this.

Rather than cut characters out of the formatted string, I will format with a clone of the current culture's NumberFormatInfo whose CurrencySymbol is empty. The culture still places the sign, the group separators and the decimals, and nothing depends on where the symbol sits. Some patterns put a space between the symbol and the number, so an empty symbol can leave a leading or trailing space, and I trim the result. I put this in one small helper that both FillData and FillDatas call, so the two footers cannot drift apart again. Cloning matters, because CurrentCulture's NumberFormat is read-only and must not be changed in place.

The second problem is the early return when datatable.Rows.Count is zero. It skips the rebinding, so the grid, its footer and its band caption keep the last results. I will remove the return and clear m_SumThird or m_SumFourth to an empty string, then let the normal path run. With no rows the loop in FillData or FillDatas never runs, so the sum stays empty and the grid is rebound to an empty list. I still need to check that the caption and footer code after FillData copes with an empty list and an empty sum string without throwing.

A test should seed a single negative bill on a day, about -20, run the hourly search for that day, and check that the colSumSale summary DisplayFormat is exactly "(20.00)". That pins down both the sign and the missing currency symbol. A second check worth adding searches a day with no data after a day that has data, and expects the footer to be empty rather than the earlier total.